No test shows what happens when the plane flies into an enemy tank with its gun held. Ramming should destroy the tank exactly once and cost the plane only its ram damage. That collision path is unguarded, so a double kill or double charge would go unnoticed.

The combat tests already check that a wreck takes no further hits. Nothing drives the plane into a unit, though. In the test scene the plane's Rigidbody was kinematic, and kinematic bodies do not report contacts with the kinematic units, so a ram could never happen there. I am giving the plane a moving Rigidbody in the scene setup, which AirplaneCtl.Start freezes. The plane also gets a looping Idle clip, since a dodge waits for it. I need the tank in the lane to the left, so Unit(1) should be the tank at x = -20; I want to confirm that still holds after the scene spawns both camps.

The test swipes left and waits until the plane has speed. It then sets isGun to false so the gun cannot kill the tank first. It records the plane's hp and z, waits up to 60 seconds for the tank's DIE state, and runs one more second so any repeated collision would show. The tank's hp must be exactly 200 − 100000, meaning one ram hit. The plane's loss, minus the z distance flown, should be 100 to one decimal place. That assumes fuel burns at about one hp per unit of z, which I should confirm. MmoneyDestory and NPCMgr.VehiclesDestroyed must each be 1.